Wave progression misbehaves at the start and end of a battle. While the team is still entering, an empty enemy list can count as a cleared wave and start the walk to the next one. When the last wave is cleared, this loop also starts its own victory sequence, although the battle end is handled elsewhere. Waves should advance only during active play, and only between waves.

Right now `updateWorking` runs in both `GAME_ENTRY` and `GAME_WORK`. Once `isAllEnemyDead()` holds and no `coNextWave` is running, it does one of two things. If `Mode.wave` is positive and `Mode.IsAllWaveClear()`, it switches to `GAME_WORKING` and starts `GameClear()`. Otherwise it starts `NextWave()`. During entry no enemies may exist yet, so the "all dead" check can pass too early. The clear branch also probably overlaps with the battle-end handling elsewhere, which could start the ending twice.

I'll narrow the loop so it acts only in `GAME_WORK` and leaves the final wave to the existing end-of-battle path: when all waves are clear it simply returns. I won't keep a second `GameClear` trigger here. `GAME_WORK` then has to be entered somewhere, so `BattleMode`'s setup coroutine switches to it once the counters are reset. Tests should check that nothing advances during entry, that a cleared middle wave starts exactly one `NextWave`, and that the final clear starts no wave here. The `wave == 0` case now depends on `IsAllWaveClear()` alone, and that still needs a look.